Log calls across the code pick from many message categories (Info, Verbose, Message, ZDEV, ORDER_STATUS and others) that no longer mean anything distinct. I want every caller, including the sound emitter, moved to a single general category so that logging is consistent and the old categories can go.

When the sound emitter hits its maximum short sounds count, it rewinds the shuffle if needed and logs "[SOUND EMITTER] Maximum short sounds count reached. Effect '{0}' was not played." with `Debugging.MessageTypes.Info` before returning. Info is one of several categories being folded into a single general one, so I point this call at `MessageTypes.Default` as well. The message text, the limit check and the early return stay as they are. I could keep Info as an alias for the new category, but that would leave the old names in use and would not get rid of them. Every call site across the project has to move.

The file also imports `Dalrolin.Unity.Debugging`. `Debugging.Log` probably resolves fine through the enclosing `Dalrolin.Unity.Audio` namespace and the existing `using Dalrolin.Unity;`, and another file swaps the same import for `Dalrolin.Unity`. So I drop it here. Whether the import would still compile if `Debugging` is now a type still needs a check. The main test is that everything builds with no remaining reference to the old categories. It is also worth checking that the skipped-effect message is still logged when the limit is reached.